The attribute-to-type metadata and decoders are tied to the LDAP connection namespace. The SSIS source and its tests need one shared place for schema metadata and decoding. Decoder names should follow .NET casing, for example Sid and Utc rather than SID and UTC. This keeps a single, consistent API for callers.

Right now this mapping class picks a decoder for an attribute by name or by RFC 2252 syntax. It returns the GUID decoder for GUID-encoded names and LdapValueDecoder.DecodeObjectSIDValue for SID-encoded names. For the UTC-time syntaxes it returns DecodeUTCGeneralizedTime. The decoder itself and the semantic attribute groupings are moving into a common DirectoryServicesProtocolsExtensions.MetaData namespace, and the SID and UTC methods are being renamed to DecodeObjectSidValue and DecodeUtcGeneralizedTime. This file therefore needs the new using and the two renamed references. Its matching rules stay as they are: case-insensitive name matching, and syntax checks that fall back to null.

I'm not adding aliases under the old names. A single spelling avoids two entry points drifting apart. Any other callers of the old names still need a look so the build holds. DecodeObjectGUIDValue keeps its name, and the new tests call it that way. Tests should pin two things. The SID decoder must turn S-1-5-32-544 bytes into that string. The UTC decoder must parse "20051126012213.0Z" to the expected DateTime.